The shared grid and button controls are moving from the old GeneralFRM.AminControl naming to the new control namespace, and the other forms are already being switched over. This cash report still sets its grid column value types through the old AminControl enum, so it no longer lines up with the renamed library and may not build once that enum is retired. Its cheque and form date, amount, number and row columns should keep behaving exactly as they do now, only referenced through the new naming.

In the form's setup code, the column value types are set with fully qualified references to GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType. clmnDateCheq and clmnDateForm get DateTime. The three money columns, clmnMablagBedehkar, clmnMablagBestankar and clmnMablagMande, get Price. clmnNumCheq, clmnNumForm and clmnRadif get Number. The library rename moves this enum to GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType, and the designer part of this report already builds its buttons and dgvForm from the FennotroControl types. That leaves these references behind.

Other forms switch over by adding a using for GeneralFRM.FennotroControl and then writing the short enum name. Here I keep the fully qualified form and only swap the namespace and type name. This file already writes qualified names, so the edit stays small. It also avoids clashes: the designer still creates LabelAmin labels and GridViewTextBoxColumnAmin columns from AminControl, and importing both namespaces could make some simple names ambiguous. Every member name carries over unchanged. The other forms use Decimal, Money and PersianDate, while this one relies on DateTime, Price and Number, so I need to confirm those three exist in the renamed enum. The column widths set afterwards, which the nearby comment says override the earlier ones, are not touched.

The columns themselves are still GridViewTextBoxColumnAmin instances. I still need to check that their ColumnValueType property accepts the renamed enum; otherwise these assignments will not compile. The check that matters is that the project builds. Then, at runtime, the report should open with the cheque and form dates shown as dates, the three amount columns as prices, and the cheque number, form number and row columns as numbers, the same as today.